In the parts list, scrolling prepares one row fewer than the setup count, and at the very bottom of the list it prepares nothing, so the last rows can show stale or empty content. Each scroll step should prepare a full set of rows, including at the bottom.

Right now the scroll handler turns value.y into currentRowIndex, starts at that row, and sets end to start + kRowSetupMax - 1. Because end is exclusive, only kRowSetupMax - 1 rows get prepared. That is an off-by-one. At the very bottom, value.y is 0, so currentRowIndex equals rowCount. The range check then skips every index, and the final rows are never set up. Near the bottom the window also runs past rowCount, so fewer rows are prepared there too.

I want to clamp start to rowCount - kRowSetupMax and make end start + kRowSetupMax. That way the window is always full and the bottom case fills the last rows. I prefer this to clamping only end, because that would still leave the tail short. If rowCount is smaller than kRowSetupMax, start goes negative, but the existing 0 <= index check covers it. A test should check that with 20 rows, 0.75 prepares rows 5 to 8, and that 0 prepares the last kRowSetupMax rows.